The server list describes each server by availability (free, busy, off), but servers now report load instead: good, normal or full. The entries should show the matching background, indicator sprite and status text for each load level, so players can pick a less crowded server.

ServerObj switches on aConnection.eState and gives each case its own m_Bg sprite, m_Ball sprite and localized m_State text through BantimeTool.GetString. Right now the cases are the _CONNECTION_.STATE values FREE, BUSY and OFF. Because the state enum is being reworked into load levels, those names stop existing and the switch has to follow. I keep each existing visual set and move it to the closest new meaning. FREE's look ("227", "229", string 254) becomes GOOD. BUSY's look ("226", "231", string 253) becomes NORMAL. OFF's look ("228", "230", string 252) becomes FULL. That way no art or string table entries need to change.

Beyond this, the enum definition and whatever parses the server status from the network probably need to change along with it. I also need to check whether anything else still refers to OFF, for example logic that blocks joining an offline server. That logic probably now needs to treat FULL as the blocking state. I should confirm what strings 252–254 actually say, since "off" wording on a full server would mislead players. A test should check that each new state maps to its sprite pair and string id.